When SignalR pushes an update for issues, rule sets, regions, revenue controls, ticker notifications, ticket statuses, Parkonect credentials, Power Automate integrations, or location iframe tabs, the client collection item should be refreshed in place, as lanes and call centers already are. Today these entity types lack that support, so their live updates don't apply correctly.

The SignalR AutoMapper profile defines self-maps only for a few types, including Lane and CallCenter. The comment I'm writing says SignalrCollectionUpdater refreshes existing items in place. It probably does this by mapping the incoming object onto the existing instance, which needs a same-type map registered. Any entity the updater handles that lacks a map probably makes AutoMapper throw a missing-map error at runtime, or the update fails to apply. I'm adding plain self-maps for Issue, RuleSet, Region, RevenueControl, TickerNotification, TicketStatus, ParkonectCredential, PowerAutomateIntegration and LocationIFrameTab. They follow the existing CreateMap<Lane, Lane>() pattern instead of hand-written copy code.

I still need to check whether any of these types has navigation properties or collections. Those could need ignores or custom handling so that in-place mapping doesn't replace references the UI holds. A good test is AutoMapper's AssertConfigurationIsValid on this profile. It should also map one instance of each type onto an existing object and check that it is updated, not replaced.